Loading and programming an S-record file misbehaves in two ways. A record with a bad checksum is silently accepted and its data goes on to be written. Erase blocks are laid out from the first flagged address instead of from real erase-block boundaries, so erasing can miss or misalign blocks. Images near the top of the 64 KB space can also overrun. Corrupt files should be rejected with a clear error naming the record's address, and erasing should follow the device's block layout.

The checksum test in the S-record parser already computes the sum and compares it against 0xFF, but the body of the mismatch branch is empty, so the comparison has no effect. I'll throw an exception there with the record's address in hex, padded to four digits, so the user knows which record is corrupt. That address is probably `s`, which still needs a check. Stopping the load is better than skipping the record, because programming half an image is worse than not programming at all.

In the erase loop, `p` starts at `m`, the first flagged byte, so every "block" is offset by `m % EraseBlockSize` from the real device blocks. I'll round `m` down to a multiple of EraseBlockSize. Once blocks are aligned, the last block can reach the 64 KB end. `i = p + EraseBlockSize` could then exceed 65536, and `Flag[i - 1]` would index past the array. So I'll cap `i` at 65536. The forward scan for `j` is already bounded by 65535. Tests should cover a record with a corrupted checksum, which must throw, and an image whose first byte is not block-aligned, checking the block start addresses. They should also cover data in the final block, which must not index out of range.